The DatabaseManager class has typos in its comments ("Standrd", "connectio"). Its file-name constant, db_file, uses snake_case, which doesn't match the project's C# naming style. Cleaning these up would make the class easier to read and keep it consistent without changing behavior.

DatabaseManager holds a private const string, db_file, set to "resources.db". The constructor joins it to the folder it is given, using Path.Combine, to build dbPath. The comment above the constant says "Standrd". The one above dbConnection says "connectio". The constant's snake_case name stands out from the other fields, such as _log, which use camelCase. I'll fix both comment spellings and rename the constant to _dbFileName so it matches _log. A PascalCase constant name would be another option, but following the field style already used in this class seems least surprising.

The constant is private, so the rename only affects code inside this class. The constructor is the one use I know of. I should still search the rest of the class for any other reference before renaming. The value stays "resources.db", so the resulting dbPath is unchanged. No new test is needed. Any existing test that checks the database ends up at the given folder combined with "resources.db" should still pass.